The upgrade tool accepts the add-in's server address as its second argument and echoes it as "MA URL", but never writes it into app.config. An upgrade therefore leaves the configuration pointing at the old server. The address given on the command line should end up in the configuration.

Main already takes args[1], prints it and stores it in arg2 after stripping quotes and trimming. After that, arg2 is never used again. The only edit to the loaded XmlDocument comes from HandleTextListener, and its bool result alone decides whether the file is saved. So the address is thrown away, and a run that finds the listener already present writes nothing.

I'll add a HandleServerAddress step that works on the same loaded document and also returns whether it changed anything. Its result is OR'd into update, so one save covers both edits. That is better than saving separately or always saving, because a run with nothing to change should still leave the file untouched. I only call it when arg2 is non-empty. With no second argument, the existing address stays as it is. I also need to fix the comments that say the second argument is only echoed.

Tests should cover three cases: the address gets written when it differs; the file stays untouched when the value already matches and the listener exists; and an empty argument leaves the address alone.